Validating a document against a schema that has a choice-typed element before the failing element crashes when the error's location is resolved, so no error is reported. Parent lookup should skip elements it cannot walk and still find the element (e.g. "Consignor") the error belongs to.

FindXmlSchemaComplexType casts the schema object to XmlSchemaElement and reads QualifiedName straight away. For any non-element object that is a null dereference. It then takes the element's complex type's ContentTypeParticle as an XmlSchemaSequence and iterates its Items with no null check. When the search reaches an element whose type is a choice, such as the new Goods element, the sequence is null and the foreach throws. Elements with a simple type probably reach the same point, depending on how the recursion over Items is called. Either way the lookup dies before it gets to a sibling like Consignor further on.

I am making the method tolerant rather than widening it. The QualifiedName comparison gets a null-conditional, so a non-element gives no match, and the method returns null when there is no sequence, so the caller moves on to the next item. Walking choice and all groups as well would be a bigger change in behaviour. The existing comment says only sequence content is walked, and I keep that scope. The stale comment that says callers pass only elements also needs rewording. A test should build a schema with a choice element placed before a sequence element, trigger a length error inside the sequence element, and assert that the error's parent resolves to "Consignor".